The switching-regulator panel no longer works with the current plugin interface and host. It asks the host for the decimal separator, the result limit and the resistor set under names the host does not answer, so it cannot get its settings. Two input checks also show the wrong error: a reference voltage above the input voltage, and a reference voltage of zero or less, each get the other's message. The result list shows the output voltages and the deviation without a proper number format. The panel should load its settings, explain bad input correctly and show readable numbers.

The panel's setup asks GetObject for three things: the number format string it keeps in sEinheit, the result limit in EntriesMax, and the Resistors set in rs. It asks with the keys eEinheit, eEntriesMax and eResistors. The interface now names those requests NumberFormat, LogLimit and ResistorListComplete, and the host's GetObject switches on exactly those three and returns null for anything else. So the old keys do not match the enum. The fix is to ask with the new names. The existing is-string, is-int and is-Resistors checks stay as they are, so a host that answers badly still just logs an error.

The input validation has two messages crossed. When Vref > Vin it shows Vrefgroessezero, and when Vref <= 0 it shows VoutgroesserVrefHinweis. By their names the texts belong the other way round, so I swap only the message arguments. The conditions stay the same and both branches still set Fehler = false. The Vin <= 0 check and the tolerance check are fine and stay as they are.

In the result rows, addvalue[0] to addvalue[2] format Vout4, fBdiff, vout4m and vout4p with a format argument of just "V" or "%". That looks like a unit where StaticF.ToString probably expects a numeric format pattern. If that is right, the output is either no digits at all or, for "%", a value scaled by a hundred. I give three decimals for voltages with "0.000 V" and two for the deviation with "0.00 '%'". I quote the percent sign so it stays literal text and does not act as a scaling placeholder, assuming the pattern goes to the usual .NET custom formatting. I still want to check how StaticF.ToString uses its second argument and the separator string, and that the minus and plus voltages in addvalue[2] still read well side by side. The comment says ListToTable and ListToClipboard read these fields by index. I keep the indices, so those callers should not need changes, though it is worth checking that none of them parses these strings back into numbers.

Nothing else in this file should need to follow. The host and interface already define the new enum and answer it, and the resource class exposes both message getters I swap.

A test should host the panel with known settings and check three things. First, sEinheit, EntriesMax and the resistor set arrive from the host. Second, Vref greater than Vin brings up the VoutgroesserVrefHinweis text and a Vref of zero brings up Vrefgroessezero. Third, a computed row shows voltages with three decimals and the deviation with two decimals plus a literal percent sign, in the host's decimal separator.